The data-access helpers in this class are hard to read because their names say nothing about what they hold. Contexts are called myobj and myobject, results are theresult and theresult2, a status string is stts, and a crop lambda uses Lecrop. The public status lookup is also misspelled getsatus. Please give the locals and lambda parameters names that describe their contents, and rename the lookup to getstatus so callers read correctly. Its results, totals and saved changes must stay exactly as they are today, because other pages depend on them.

There are three methods here. getsatus looks up GPS_STATUS rows by exact ID and GPS strings and returns "Paid", "Pending" or an empty string. TotalPerGps builds a field query and a tree query, each narrowed by ProjectTask when task is not empty. It then filters the rows by GPS in memory, pulls the crops for each matching field by FieldCode, and adds up the values. change loads the HHCLAIMERs for an ID, sets a flag based on the status text, and calls SubmitChanges once. The logic is easy to follow, but the names make it hard. In TotalPerGps, myobj and myobject are two separate contexts that differ by three letters, and theresult and theresult2 do not say which one holds fields and which holds trees.

So the problem is readability, not behaviour. I'm doing a rename-only pass. In TotalPerGps the contexts become fieldsdb and treesdb, and the queries become fields, trees and crops. In getsatus and change the context becomes db, and stts becomes status. The crop lambda parameter Lecrop becomes thecrop. The nearby files use db and thecrop in the same way, so the naming stays consistent across the project.

I could also restructure while I'm here. I could use one context for both queries in TotalPerGps, or collapse the duplicated queries that are rebuilt when task is set into a single conditional Where. I'm deliberately not doing that now. Merging the contexts or changing how the queries are composed could change what SQL runs and when. Keeping this a pure rename makes it easy to review: every statement keeps its meaning. fieldsdb still serves the COMP_CROPs lookup, as myobj did before. The name isn't perfect for that, but it does keep clear which context the crops come from.

Renaming lambda parameters inside LINQ-to-SQL expressions does not affect how the queries translate. The anonymous-type member names stay the same (Status, cr, id, GpsN, GpsE, FieldCode, Dimension and the rest), so all the code that reads them is unaffected. Local variable renames are invisible outside each method. The one visible change is getsatus becoming getstatus. It is public, so every caller has to be updated in the same change or the build will break. I still need to search the project, including any markup or code-behind that calls it, because a missed call site in a page would probably only fail when that page compiles. Any reflection-based or string-based reference would need a look too.

Inside getstatus, I need to watch that the new local status does not clash with the Status member or the thestatus lambda parameter. C# is case-sensitive and the lambda uses thestatus, so there is no clash, but it is worth checking while editing. The Status = thestatus.Status projection stays as it is.

For testing, the goal is to pin down that nothing changed. getstatus should return "Paid" for a true status, "Pending" for false or null, and an empty string when no row matches, with the last matching row deciding the result. TotalPerGps should give the same totals with task empty and with a task set, for the same field, crop and tree data as before. change should update and save the same claimants for the same status text. A build check confirming that no reference to getsatus remains would catch any caller I missed.